The stock movement code still uses the older data-source and error-type enum members. It reads reservation data with wfEnumDataSources.wfDBAll and reports the "serial number is reserved" failure with wfEnumErrorTypes.ERROR_Message. Other business tasks use wfDataSourceData and wfErrorTypeError, so this check should do the same. The goal is that the reservation lookup and its error report behave like the rest of the codebase and keep building against the current enum set, while the user sees the same reservation check and the same message as before.

For each serial number being taken out, this code looks up rpa.ReservationPosID through tdStockReservationPosAssignIdents, tdStockReservationPosAssignments and tdStockReservationPositions, filtered on the ident group and rp.ProductID. If the result is non-zero and differs from ostockinfo.lNewReservationPosID, it fetches the ReservationPosNumber and fills $1$ and $2$ in the translated message. It then adds error 7000 under the "Lagerautomat" caption and returns false. Both lookups pass wfEnumDataSources.wfDBAll, and the error passes wfEnumErrorTypes.ERROR_Message. The other stock movement, base and manufacturing tasks are moving from wfDBAll, wfReadDB, wfReadGlobalCache and wfRecordset to wfDataSourceData, and from ERROR_Message, wfInternalError and wfSysError to wfErrorTypeError. This spot should follow the same convention.

I am only swapping the enum arguments. The SQL, the comparison with lNewReservationPosID, the zero guard, the error number 7000 and the return false stay as they are. I could remap only what fails to compile, but the point is one consistent source and error type across the tasks, so I change all three arguments here. I am not introducing a local alias or a wrapper. The other changed files use the enum members directly, and this file should too.

Whether wfDataSourceData reads from the same place as wfDBAll still needs a look in wfSysData. If it hits a cache instead, a reservation written in the same transaction might not be seen. That is an edge case worth checking. Anything that filters errors by type, for example to tell messages from hard errors, also needs checking now that the type becomes wfErrorTypeError. A test should book out a serial number that is reserved for another reservation position. It should assert error 7000, the wfErrorTypeError type, the reservation number filled into the message, and false as the result. A second case uses the same reservation position, or no reservation at all, and should pass.